Two problems in the content list. If loading more items fails, the view model stays busy, so no further items can be loaded until the page is reopened. And tapping an item leaves it selected, so tapping the same item again does nothing.

In the load-more path, IsBusy is cleared only in the OnCompleted callback of the GetContent subscription. An Rx sequence that errors never calls OnCompleted, so if the request fails, IsBusy stays true. The same happens when GetContent throws synchronously into the catch block. Since CanLoadMoreItems depends on IsBusy being false, paging stops for good after one failure. I'll clear IsBusy in the onError lambda before awaiting HandleError, and also in the catch block. That keeps the guard against concurrent requests while a request is still in flight. A finally block won't work here, because Subscribe returns right away and a finally would clear the flag before the request finishes. The comment needs updating to say the flag is cleared on completion or failure.

For selection, the property-changed handler calls OnItemSelected when SelectedItem becomes non-null. I'll reset SelectedItem to null right after that call. Tapping the same item then raises a change again. The reset raises its own PropertyChanged, but the SelectedItem != null check makes it a no-op.

Tests should cover three things: an erroring observable leaves IsBusy false and allows another load; a synchronous throw does the same; selecting an item calls OnItemSelected once and leaves SelectedItem null.